The data-access classes across the modules (Spider, Role, Html, Pic, Writ, SearchEngin and others) are full of small bits of noise. Stored-procedure wrappers assign the result to a local only to return it on the next line. The single-argument GetEntityBySql and GetEntitysBySql forward to their overloads with an explicit (SqlParameter[])null cast. This clutter makes the repetitive CRUD code harder to read and review. I want it tidied consistently everywhere, with no change in behavior, return values, or which stored procedures and overloads get called.

In this file, the ParseData insert, update and delete methods each call DACFL.RunProReturnString. They store the result in a local named ret and then return it unchanged. The local adds nothing, so returning the call directly keeps exactly the same value and evaluation order. The arguments stay identical: the procedure names ParseData_insert, ParseData_update and ParseData_delete, the parameters.Length - 1 count (a literal 1 for delete), and the output-direction setup done beforehand. The same pattern shows up with RunProReturnString and ExecuteSqlReturnColumnStrings in the Role, Html and Pic classes. One Html method also assigns GetEntitysBySql to a temporary before returning it. I fix all of these the same way so the codebase reads uniformly.

The other cleanup is the cast in the single-argument GetEntityBySql and GetEntitysBySql. They forward to an overload taking params SqlParameter[] cmdParms, and the literal null is already implicitly convertible to SqlParameter[]. That means overload resolution picks the normal (non-expanded) form, and cmdParms arrives as a null array, just as it does with the explicit cast. It does not become an array holding one null element, so behavior is preserved. The one edge case is ambiguity. If a class also has another two-argument overload whose second parameter is a reference type, a bare null becomes ambiguous, or worse, silently binds elsewhere. For each class I touch, including ParseDataEntity's, I still need to check that the only candidates are the string-only and the params SqlParameter[] overloads. I also keep an eye on the compiler for ambiguity errors.

Nothing about the stored-procedure contracts changes, so no callers need to change. A test should confirm two things. First, the insert, update and delete wrappers still return the procedure's output string. Second, GetEntityBySql and GetEntitysBySql with only a SQL string still run the query with no parameters attached, returning the same entities as before.